Braille files brought in from the device are not reliably turned back into text once they grow large. Long content should come back complete: every character kept, nothing doubled, and line breaks intact even when a blank falls right before a line end at a chunk edge. Separately, when a translation table has not loaded, a translate call should report failure and leave the file's existing braille and text exactly as they were, not wipe or truncate them. Users lose data in both cases, so both need pinning down.

Device files go through FileManager.addDeviceFile, which back-translates the braille bytes into the text stored at PathManager.interialFile. The back-translation probably works in chunks of a few thousand cells, and the join between chunks is where text goes missing or gets duplicated. The hardest spot is a cut that lands on a blank right before a line end. I want cases that sit below, across and well past that size: 3300 cells, 6000 cells, and 4999 filled cells followed by a blank (0), a line-end byte (0xFF) and two more cells. Under translator ID 2,1,0 those should come back as 3300 and 6000 'a' characters, and as 4999 'a' plus " \r\naa". Comparing the whole string catches both lost and repeated characters.

The second concern is DBTranslator and DBBackTranslator built with table names that do not exist ("none.txt"). Today's code may open or truncate the output files before it finds out that the table is missing. The wanted behaviour is that translateFile returns false in both directions and leaves the file alone. I check this by adding a file through addNewFile with the text "kept", saving its translated bytes, calling both translators, and then confirming that the braille bytes and the text "kept" are unchanged.

Any fix belongs in the translators. These tests only pin down the outcome, so they do not depend on chunk sizes or on how failure is detected. File handles matter too. The table reader and the empty-output path probably need to release their streams, or reading the outputs back in the test could fail on a locked file.